The URL helpers and several callers rely on string and URL validation extensions that come from outside the project and are going away. The code must keep building and behave the same: blank input is ignored, and only real web addresses are opened.

Today `ParseUriOrNull` and the cookie-header builder guard with `IsNullOrWhiteSpace()`, a `SafeGoUrl` elsewhere does the same, and another `SafeGoUrl` calls `url.Valid()`. These extensions probably come from a helper library the project is dropping, so every call site has to move to code we own. The blank checks map directly onto `string.IsNullOrWhiteSpace`, so a local `IsBlank` extension in a new shared `Extensions` class covers them with no change in meaning. `Valid()` is less clear. Its caller's comment says empty or invalid chain cells are ignored, so I am defining `IsValidUrl` in `UrlHelper` as an absolute URI with an http or https scheme. A URL check fits better beside the other URL parsing than as another string extension.

Edge cases: `Uri.TryCreate` returns false for null and for whitespace, so blank input stays rejected. Relative paths and other schemes such as ftp or file now fail. A scheme in upper case still passes, because `Uri` normalises it. Tests should cover null, empty, whitespace, relative, ftp, http and https. Any remaining uses of the old extensions still need a search.